In the schema migration, the constant for the order table's index on OrderId is named `IndexOrderOtto`. The name does not match the index it refers to or the column it covers. Every other index constant is named after its table and its columns. This one should follow the same pattern so that readers can tell at a glance which index it is.

Right now `IndexOrderOtto` holds the string "IX_ZENDATRA_OttoMarketplace_Order_OrderId", and the migration uses it to create a non-unique nonclustered index on `OrderTableName` over the "OrderId" column. Its siblings follow a table-plus-columns scheme: `IndexOrderSalesOrder` for SalesOrderId and `IndexOrderAccountShipment` for AccountId and ShipmentStatusId. The "Otto" suffix breaks that scheme. It reads like a reference to the marketplace rather than the column, which makes the index look different from what it is.

I'll rename the constant to `IndexOrderOrder` and update its one use in the `AddNonClusteredIndex` call. The string value stays exactly as it is. The index name stored in the database is what matters for already-applied migrations and for any down or drop logic, so changing the literal would cause drift. The constant is private, so nothing outside this class can reference it. I still need to check that no other place in this class, such as a rollback method, uses `IndexOrderOtto`. No behaviour changes, so existing migration tests only need to keep passing.